The interpolation branch that turns a velocity level into an RDAC value is hard to read. Its intermediate result has an unclear name, and the upper cap is a bare 255 literal. It should read clearly and use the project's shared RDAC maximum, so the limit stays consistent everywhere.

In this branch I compute `slope` from the difference between `VoutLevel(xx,m)` and `VoutLevel(xx,m+1)` divided by 60.0. I divide `run` by it, falling back to 0.0 when the slope is zero, and store the result in a variable called `Idunno`. I then add it as an int to `D` and cap the sum at a literal 255. The name says nothing about what the value is. It is the number of steps to add to the base `D`, so I rename it `steps`. The arithmetic and the zero-slope guard stay as they are.

For the cap I use `MAX_RDAC_VAL` rather than repeating 255. I still need to confirm that it is in scope here and equals 255, so behaviour does not shift. The change should be purely cosmetic. A test should pin the worked example in the comment (points at 200 and 170, level 190, giving 210) and a case that exceeds the cap and is clamped to exactly the maximum.